The contest settings report cannot handle mission-based contests. When the server sends a contest whose parameters are mission-based, the parameters converter has no branch for them and throws "No converter for contest parameters …". Saving such a contest back fails the same way. Mission-based contests should load and save like the other contest kinds: lottery, cash drop, high hand bonus and the rest. That includes the hide-leaderboard setting and each mission.

The central parameters converter switches on the runtime type in both directions. Going from transport to model, it covers types such as THhbParameters, whose Create takes nothing, and the hcl case, which takes the server. Going from model to transport, it covers types such as PokerHighHandBonusContestSettingParameters, and some branches are handed the BLConstants. Anything it doesn't recognize falls into the default case and raises ArgumentOutOfRangeException. So mission-based parameters always end there. The fix is one more case in each switch. On the read side, TMissionBasedParameters calls Create(server), because resolving a mission's type id needs the server's cached constants. On the write side, MissionBasedContestSettingParameters calls CreateTransport(constants), because the mission type id has to be written back.

I'm keeping the per-mission logic out of this switch and in a dedicated mission-based converter, as the other contest kinds already have their own extension classes. The edge cases all live in that converter. Null mission arrays are treated as empty. An unknown mission type is refused. A null missionPoints becomes 0. I still need to check that those new namespaces import cleanly alongside the existing ones. Tests should round-trip a mission-based contest with several mission types through Create and CreateTransport. They should assert that hideLeaderboard and the missions survive the trip, and that the default branch still throws for an unrecognized parameter type.